The rectangle field for the twilight option on the game-settings screen is misspelled as TwilisghtSelectBox. A similar misspelling exists elsewhere in the HUD (HUDHealthBorderRrct). These typos make the code harder to read and search. Rename them to the correct spelling without changing behaviour.

In this settings screen the twilight environment option uses a Rectangle named TwilisghtSelectBox. It is declared with the other select boxes and set to (280,530,70,70) in the constructor. The touch handler checks it with Contains(XTouch, YTouchOffSet) to set EnvironmentalConditions.Twilight. The name stands out next to DayTimeSelectBox, NightTimeSelectBox and FoggySelectBox, and searching for "Twilight" misses it. I'll rename it to TwilightSelectBox everywhere it appears: the declaration, the initialisation and the touch check. In the same pass I'll fix the HUD's HUDHealthBorderRrct to HUDHealthBorderRect.

Both fields are private class members, so the rename probably stays inside each file, though a quick project-wide search is worth doing to be sure. Nothing in the logic or the coordinates changes. A build is the main check. Beyond that, a quick manual tap on the twilight box should still select Twilight.